When a staff advance request is saved with several lines, the first line of a new request gets row number 0 (pat_satirno). Every line should instead be numbered one past the highest row number already stored for that staff member and fiscal year, so that numbering is consistent and starts at 1.

While numbering advance request details, the code branches on whether FObj.Id is Guid.Empty. If the id is set, the row gets max + 1. If it is empty, the row gets max itself. In both cases max is then incremented. So in the existing test, the first line for P01 ends up with satirno 0, probably because no rows are stored yet and max is still 0. The second line then gets 2. The output has a zero and a gap, and a new-key row can repeat a number that is already stored. The fix is to assign max + 1 in both branches. That makes the increment afterwards agree with the number just handed out.

I could collapse the branch, since both sides become the same. For now I keep the if/else and fix the value only, and I update the explanatory comment to match. The test should pin the P01 lines, ordered by pat_satirno, to 1/3/1000 and 2/4/500 for the current year. Its comment should state the rule: each line is numbered one past the highest row number stored for that staff member and year.